When scene data is read back from a device in the colour (RGB/RGBW) device detail view, the buttons show every scene correctly, but the device's saved scene list only gets one of them, apparently the last scene in the reply. A scene that lacks a colour or brightness value also picks up the value of the scene before it. The saved configuration then disagrees with what the device and the screen show. Every scene in the reply should be stored on the matching device with only its own colour, brightness and enabled state. The XY, colour-temperature and brightness-only views need the same fix.

In this handler, each scene entry (`set`) is split on commas into `key=value` items. These fill `rgb`, `rgbw` and `brightness` along with the channel, address, scene number and enabled flag, and the entry's colour button is painted. The step that writes into `GlobalDataModel.DeviceInfoList` sits after the brace that closes the per-scene block, so it probably runs once per outer iteration. It sees only the values left by the last scene parsed. So `device.Scenes` gets one `DeviceSceneModel` where it should get one per scene. Also, `rgb`, `rgbw` and `brightness` are declared outside the per-scene loop and never cleared. A scene with no `rgb` key keeps the previous scene's `rgb`, and since `!string.IsNullOrEmpty(rgb)` decides between rgb and rgbw, it can take the wrong colour source as well as a stale brightness.

I will move the device lookup and scene update inside the per-scene block, right after the button is painted, so each parsed scene is saved while its values are current. I will also clear `rgb`, `rgbw` and `brightness` before the items are parsed. I prefer this to rebuilding the loop around a list of parsed scenes because it keeps the existing flow and is easy to repeat in the sibling views. One effect to accept: the `continue` on a missing device now skips only that scene, which is what I want. Channel, address and enabled are not cleared, so I still need to check that every entry sets them itself. Otherwise `int.Parse(enb)` could reuse an old value.

The XY view (`xy`, `bt`), the colour-temperature view (`ctt`, `bt`) and the brightness-only view (`brightnessValue`) have the same misplaced brace and the same stale values, so they get the same change. A test should feed a reply with several scenes for one device and check that each scene number ends up in `Scenes` with its own colour and brightness. It should also check that a scene with no brightness key gets an empty brightness rather than the previous scene's.